Opening a storage ignores the encryption and password settings. When a new storage is created, the chosen StorageEncryption and StoragePassword are not applied. When an existing one is opened, the password is never checked. Open should honour these settings and report a wrong password as errInvalidPassword. A failed open must leave the file free to try again. An unregistered engine should refuse encryption the same way it refuses logos and transactions.

Today Open picks StorageCreate, StorageOpenReadOnly or StorageOpen, passes the result to External.oh, and then sets case sensitivity and AutoCompact. m_StorageEncryption and m_StoragePassword are never used. My plan is to act on them only after the create or open succeeds. For a create, I call StorageSetEncryption with the mode and password. For an open, I call StorageCheckPassword and map an invalid result to errInvalidPassword. I pin the password inside the same fixed block as the name and logo so the pointer stays valid for the native call. I keep this inside Open rather than as a separate step the caller must remember, because an encrypted storage should never be usable unchecked.

One edge case matters: if encryption or password checking fails after the native handle exists, I must close st before throwing. Otherwise the handle leaks and the file probably stays locked. The test should cover exactly that on an unregistered engine. Requesting ecAES256_SHA256 on somCreateAlways should throw errNotImplemented. Then, on the same object, switching to ecNoEncryption and opening again should succeed and leave Active true. That retry only works if the failed attempt released the file. The test name should reflect that encryption is now covered.